In the accounting report, the animal, soil and tree priority rows show nothing when the pointer rests on their icons. The construction rows likewise show nothing over their supplies or fee. Players have no way to see what a row stands for or what a blueprint needs and costs. These rows should show the same hovers as the rest of the game.

The report builder already attaches tooltip objects to the products and money buttons inside the first block. Nothing wires the priority rows, though. UIAccountingReportAnimalPriorityItem's animalIcon, the soil and tree items' icon, and the construction item's supplyHover and moneyDisplayHover all carry no hover prefab, so entering them spawns nothing. The fix is to walk each row type in the report and hand it the matching prefab, just as the tutorial dialogue and the zone context menu now do through HoverKit. Animals get AnimalDetail, soil gets CropDetail, trees get TreeInfo, and construction gets BlueprintSupply and BlueprintCost. This keeps the report's hovers the same as elsewhere instead of building bespoke ones.

For construction I assign hoverItem on the existing hover components and do not add new tooltips. This assumes those components already exist on the prefab, which still needs a check. A test in the style of UIHoverTests should enter each row's control, expect exactly one hover of the right type, and then see it gone after leaving. It should also assert that no exceptions were logged.